When a bulk summary operation clears a document's existing summary values, it deletes those property values outright. If a summary value is shared by other documents, they lose it as well. Clearing summaries on one document should only detach the values from that document and leave them in place for every other document that shares them.

Inside the transaction block, the code gathers every PropValue on the record whose Property_Type_ID matches docSummaryType.Type_ID. For each one it builds a PropValueDeleter_WithTrans from the current session and the Value_ID, then runs it. That removes the value itself, not just this document's link to it. Summary values can probably be shared across documents, so the other documents sharing a value lose their summary too. The prefix/postfix step still keeps only the first summary's text on the current document.

I plan to call blDocManager.Delete_Document_Property_Record with di.DocumentId, the Value_ID and an empty string. That should remove just the association between this document and the value, and it keeps the loop on the same BL layer as the other blDocManager calls. Neither the old deleter nor the BLDocumentManager calls take the transaction, so the comment becomes "The BLDocumentManager calls are not passed it," and the loop comment should say the value stays for other documents. What the empty third argument does still needs a look. A test should share a summary value between two documents, run the operation on one, and check that the other still has the value while the first has lost it.